Job items are gaining a set-collation flag and a media-size-group property, and job pages an inked-area property. The database tables for jobs and pages should stay as they are. Loading and saving jobs must keep working against the existing schema, and these values must not be expected in the JobItems or JobPages tables.

The persistence context maps LantavoJobItem to JobItems and LantavoJobPage to JobPages, each with a non-generated Id key and cascading child collections. Entity Framework's conventions map every public read/write property it can handle. So the new SetCollate bool on the job item, and probably MediaSizeGroup and the page's IsInkedArea as well, would be picked up as columns. The context would then no longer match the database. SetCollate and MediaSizeGroup are DataMembers carried with the job over the wire, not something the tables hold.

I could add a migration with new columns, but that is a schema change no one has asked for. Marking the model classes with NotMapped would pull an EF dependency into the common model. Fluent Ignore calls next to the existing table mappings keep the concern here. The reshaped JobPages collection has only a getter, so it probably needs no entry, though that should be checked.

A consequence of ignoring them is that a loaded job gets SetCollate = true from its constructor rather than whatever was saved. A test should build the model and save and reload a job item and a page without schema errors.